The console head only registers the database connection. Whenever the shared app asks for its version, the background service, the gallery, image storage, toasts and messages, the keyboard helper or the CSS style, the lookup comes back empty and the app fails. The console head should provide all of these so the real App can run on the text screen.

Right now Head.Register registers only IDatabaseConnection with DatabaseConnection. The shared code probably calls DependencyService.Get for several more platform interfaces. Each of those comes back null under the console head, so pages crash as soon as they touch them. The Android and iOS heads supply real implementations. I am writing console equivalents and registering each one here, next to the database connection, since Program.Main calls Head.Register before starting TextScreen.

A few of the classes serve more than one interface. AppVersionProvider covers IAppVersionProvider and IAppVersion. ScreenMessages covers IMessage, CrudInterface and IKeyboardHelper. I register the same class under each interface and do not merge the interfaces. IImageIos and GetCssStyle sit in Helpers, so they need that qualifier.

A test should start the head and check that DependencyService.Get returns an instance for every interface registered here.